Test setup for "past the tutorial" and for "a cat away on a trip, due back at some time" is written out by hand as raw PlayerPrefs keys in many test classes. The key names, including the room suffix, are repeated each time, so they are easy to get wrong and hard to change. Each of these two states should be set up in one shared place that every test class uses.

Right now CatTests keeps its own private static PastTheTutorial, which sets "LastTutorialPath" to "save". Other test classes set that same string inline. Several of them also put a cat on a trip by hand: they set "CatIsBad" to 1 and write DateTime.Now plus an offset to "moneyforcollege.txt?tag=CatWantsFish". Outside the first room, both keys carry a room suffix such as "Rooms/Room2/". Every copy has to get that suffix and the time string exactly right, and the pair of keys is what the game reads to tell a trip's return time.

I'll move PastTheTutorial up into the GameTest base as a protected static. Next to it I'll add a CatOnTrip(room, returnsIn) helper that takes the save suffix and a TimeSpan. A negative span means the cat is already back, and an empty string means the first room. Taking a TimeSpan, rather than a ready-made DateTime, keeps the callers' "minutes ago / hours ahead" intent readable. Each caller already adds the trailing slash to the room, so I'll keep the helper's room argument as the raw suffix. That way the keys come out the same as before: "CatIsBad" + room, and the tag plus room. CatTests drops its private copy, since it would hide the base one. CatBack and CatAway call CatOnTrip with an empty room and minus five minutes or plus two hours. The other classes swap their inline blocks for the helpers too. These are test-only refactors, so the existing tests passing unchanged is the check that the keys still match.